When the sale invoice edit window opens for an instalment invoice, the customer combo does not show the invoice's customer. It resolves the customer from the still-empty new invoice record instead. The window should preselect the actual customer of the instalment invoice, so users can see and keep the right person.

At this point in the load, factorEdit is still the freshly created, empty Factor. The customer lookup filters _CustomerNoAccess by factorEdit.Factor_CustomerID, which is the empty record's id and not the real one, so it probably finds nothing or the wrong customer. The existing comment already says this. The instalment invoice being edited is _factor, and its CustomerID is the id I actually want. The fix is to key the lookup on _factor.CustomerID.

I could instead populate factorEdit earlier so its customer id is correct. That would reorder the load sequence around the grid settings and the combo drop-down trick, and it risks side effects, so a one-identifier change is safer. FirstOrDefault can still return null if the customer isn't in _CustomerNoAccess. I need to check that the later SelectedIndex code handles null. A test should open an instalment invoice and assert that cmbSearchPeopel ends up selecting the customer whose id matches _factor.CustomerID.